The animal details form is hard to maintain because many of its fields have meaningless short names such as bmk, bms, bmb, bmw, bix, bjk, blp, blq, blm, bjo and bmg. Nobody can tell from the code which one is the animal-type combo, the picture box, the archived checkbox, the callback to the parent form or the "new animal" flag. This makes every fix in the cancel, add, picture and archive handlers risky. These fields should have descriptive names that match their role, and the form's behaviour should stay exactly the same.

Today the handlers in this form read like puzzles. The cancel handler closes the whole form when currentAnimal.AnimalID is below zero and bmk is set, or when bjt holds exactly one entry. On that path it calls bmb.Invoke with ServantFormTypes.AnimalDetails, unhooks the parent's Resize and main-menu Click handlers, and disposes bmw and bjs. On every path it hides bix, shows bjm and clears bmk. The add handler blanks bjk, hides bjm, shows bix, seeds bja from bmg, unchecks blp and sets bms. The comments explain each step, but the names carry no meaning. Anyone touching this code has to trace back to the constructor or designer to find out what each field is.

The fix is a pure rename. bmb is the master-form callback, so it becomes callbackInstance. bmw is the KMLinqSQLDataContext, and it becomes bsKM. bix is the animal type combo, cmbAnimalType. bjk is the picture box, pictureBoxAnimalGraphics, and blm is the remove-image button, btnRemoveAnimalImage. blp and blq are the archived checkbox and its status label, checkBoxArchived and labelArchiveStatus. bjo holds the chosen animal type's ID, animalTypeIDTextBox. bmg is the client ID used to start the number field for a new entry, clientID. bmk becomes newAnimal and bms becomes isAdding. In the constructors, bmt becomes clientIDFilter and bjg becomes buttonForwardBooking. I am choosing names that line up with other forms where I can. The client details form will also use callbackInstance for its callback and clientID for its client, so the same concepts read the same way across forms.

I am not changing any logic. I considered folding newAnimal and isAdding into a single flag, because both seem to mean "holding a new entry". But they are set and cleared at different points. isAdding is set at the end of the add handler. newAnimal is tested in cancel and then cleared on both paths. Merging them would change when cancel closes the form. So they keep separate names, and each name has to make the difference clear. Fields I can't yet name with confidence, such as bma, bjs, bjt, bjm, bja, bmq and bmu, stay as they are for this pass rather than getting a guessed name.

The renames must be complete, or the build breaks. These controls are probably declared and wired in the designer partial, so their declarations and event hookups need the new names too. The LookupDailyCharge query reads bjo.Text and bmw.AnimalCharges and must follow. The combo's SelectedIndexChanged handler indexes bmq with cmbAnimalType.SelectedIndex, and its comment about bmq's order still applies. The exit and home-button paths that invoke bmb and dispose bmw also change. Comments that mention the old names are updated wherever they name the field. I need to be careful with any find-and-replace in comment text. A replacement that matches a plain English word instead of an identifier can garble a sentence, so comments should be edited by hand, not swept.

Edge cases are about keeping behaviour fixed. SelectedIndex of -1 must still skip the type lookup. The comparison of the type box text against its placeholder stays as it is. The archive click handler must still refuse to check the box when Ⴃ() fails, and must still set the label's text and colour the same way. The picture path must still only assign currentAnimal.Image after scaling and conversion succeed.

Testing should confirm that nothing moved. The project has to compile with no stale references. Cancel on a brand-new unsaved animal must close the form and fire the callback with AnimalDetails and SelectedIndex. Cancel with several entries and no new animal must stay open and restore the type combo and its sibling control. Add must leave the archived box unchecked and the number field seeded from clientID. Loading and then removing a picture must toggle the remove button and clear the stored image.